When a scan page that has already finished with results is opened, the app shows the results view pushed for it but returns before the step that adds the page's subitems, so those subitems never get added. Opening a completed scan with results should still show only its results view, and should also run the subitem step, the same as every other page. Without it, the sections that depend on the subitems stay incomplete whenever a user returns to a finished scan.

In the page-selection switch, each scan case checks viewModel.IsComplete && viewModel.HasResults. If both hold it calls PushResultsView and returns from the whole method. One case does the same check on a variable named vm. The comment on the first such branch says the early return skips DisplayContentView and also the AddSubitems step after the switch. Skipping DisplayContentView is intended, because the pushed results view should be the only page. Skipping AddSubitems is the bug, since the rest of the method depends on it running.

I could move the subitem work above the switch, but the comment after DisplayContentView says the dashboard page is shown first so the smart-scan results land on top of it. That tells me the ordering after the switch matters, so I don't want to shuffle it. Instead, in each of these branches I set pageView to null and break out of the switch. After the switch I guard the DisplayContentView call with a null check. Then only the display step is skipped and everything below it runs unchanged. The comment on the first branch needs to say this now.

I have to catch every such return in the switch, including the vm case. A later branch left on return would quietly keep the old behaviour. I also need to check that no path reaches the guard with pageView already null by accident, for example a case that used to display something and now falls through. For tests, I want to pin down that a completed scan with results gets PushResultsView and no DisplayContentView call, that the subitem step still runs for it, and that incomplete or result-free scans still display their page as before.